Striping along arcs goes wrong in two cases. With the stripe command on a single arc, picking the two points against the arc's direction inside its first half gives a bad stripe. On a complex element, the rebuilt arc piece is wrong when the second pick lands before the arc's midpoint, or when both picks sit in the arc's first half. The stripe should follow the original circle in the arc's own direction and cover exactly the picked span, whatever order or half the picks fall in.

In the arc stripe code, the decision to swap the two projected points looks only at the first projection: is it nearer the arc's end than its start? That only tells which half the point is in, not which point comes first. When both picks are in the first half and are picked backwards, no swap happens and the arc is built the wrong way. The measure I want is distance to start minus distance to end, which grows along the arc. Comparing that value for r1Point against r2Point orders them correctly anywhere on the arc. For complex elements, ProjectStartPoint and ProjectEndPoint rebuild the arc through the projected point, the original arc's midpoint and an original endpoint. If the kept span lies within one half, the midpoint is not between the two ends, so the three-point arc leaves the original. I will add a helper that uses the midpoint only when the two points fall on opposite sides of it (by the same along-measure). Otherwise it projects the middle of their chord onto the arc.

The tests should cover a backward pick in the first half of a plain arc, checking start and end on the offset circle. For the complex case, one pass puts the second pick before the midpoint and another puts both picks in the first half. Each checks the end point and that the arc length is 18π/12.